When reading a device's mission data fails, the application does nothing visible. No message appears, and the toolbar, menu and progress bar are left in their busy state, so the user has to restart. A failed read should show an error message and put the window back into a usable state.

In both device branches, the regions that read mission data only act on success: they refresh the download form through `downloadFormControl.initDownloadForm`. On the failure path nothing happens. The toolbar and menu, which were probably disabled when the operation began, stay disabled. `programingProgressBar` stays visible, and `_setupOperation` is still set. From the user's side the app looks hung and gives no hint of what went wrong.

I'll add an else branch to each of the two read conditions. It shows `Resources.Strings.msgReadingFailed` in an error MessageBox with the same "Eclo ExpressThermo" caption, then re-enables `buttonsToolStrip` and `menuStrip1`, hides the progress bar, clears `_setupOperation`, and invalidates the toolstrip so it repaints. I'm duplicating the block in both places for now rather than factoring it out, to keep the change small. I still need to confirm that the `msgReadingFailed` resource string exists. Testing should make a read fail in each branch and check that the dialog appears once and that the toolbar and menu can be used again.